When the device connection is lost, the app falls back to the Home and Connection views. On that connection screen, the old parameter stays selected and the Back, Home and OK buttons keep the state they had before. Back and Home can still show on the connection view. The screen should look like a fresh root view: no parameter selected, and Back and Home hidden.

DeviceConnectionLost builds a new view stack holding Home and Connection. It detaches and then reattaches the _viewStack_CollectionChanged handler so the handler is attached exactly once, and it raises SelectedView so the view rebinds. It never touches _selectedParameter, and it raises nothing for IsOkButtonVisible, IsBackButtonVisible or IsHomeButtonVisible. The bindings therefore keep their old values, and Back and Home can stay visible on the connection view.

My fix is to clear _selectedParameter the same way the root view is handled. After that I raise SelectedParameter and all three button-visibility properties. Those getters probably derive from the stack depth and the selection, so notifying them is enough and I don't need to set any state by hand. I'll check that the getters really read the new stack. A test should simulate a lost connection while deep in the stack with a parameter selected. It should then assert that SelectedParameter is null, that the change notifications fire, and that Back and Home report hidden.